The RB box drawing places each unit in a slot computed from an integer connection order. However, the RB unit's connection order is held as text, which forces callers to convert it before passing it in. Instead, the drawing routine should accept the connection order as the unit stores it, turn it into a slot number itself, and lay out and name the box exactly as it does today.

draw_RbUnit works out the outlet count from pi_Rbinfo. It then looks up the model name in M_RbUnit and draws the box at slot pi_CnectOrder + pi_GoNum. The X position comes from li_Slot % gi_IndrDrawMax and the Y position from li_Slot / gi_IndrDrawMax. The connection order, though, is probably held as a string on the RB unit, so every caller has to convert it before the call. I'd rather do that conversion once, inside the routine. So I'm changing the parameter to ps_CnectOrder as a string and computing li_Slot as STC_GLB.Cnvrt_int(0, ps_CnectOrder) + pi_GoNum. The doc comment needs the same update: the slot is the unit's CnectOrder text plus pi_GoNum.

I'm assuming Cnvrt_int gives back the default 0 for empty or non-numeric text; I should confirm that. If so, a blank order puts the box in slot pi_GoNum rather than throwing. The layout arithmetic and the model lookup stay as they are. Every call site of draw_RbUnit has to pass the string now, and any conversion they currently do should go. A test should check three things: that "3" with pi_GoNum 2 lands in the same position an integer 5 did; that a row wrap at gi_IndrDrawMax still lands correctly; and that empty text falls back to slot pi_GoNum.